In the sound recording minigame, the animal only starts cycling its colors after recording has finished, right before the minigame completes. It should cycle its colors while the microphone is recording, on the first take and on any retry, so children see that their sound is being captured.

Today SoundRecordingView calls m_SoundRecordingAnimal.StartChangingColors() and sets a random ColorRampSpeed (between MIN_COLOR_CHANGE_SPEED and MAX_COLOR_CHANGE_SPEED) only in the else branch, the one that leads to OnMiniGameCompleteWrapper(). So the color animation appears once recording is over, not during it. StartRecording() is the single place that shows the sparks and calls m_Microphone.Record(). Starting the colors there means every take gets the animation, including a retry, without my having to hunt for each recording entry point. The speed assignment moves into the recording setup, just before StartRecording(). I'm leaving out any call that stops the colors, and whether the animal stops on its own still needs a look.

The test should cover two takes. For each take, it waits until microphone.IsRecording is true, samples m_CurrentColorRampHue on the animal, runs for half a second, and asserts the hue has changed. It then waits for recording to stop, and the existing main-menu and audio checks follow.